In FlapsController, the value for the distance between slider steps is stored under two different, unclear names: `p` when the flap position is set, and `currentValue` when it is read back. Both should say what the value actually is, so the step maths is easier to follow and keep in line.

FlapsController works out the same quantity in two places: one over the slider's numberOfSteps minus one, which is the distance between adjacent steps. When setting the position, it stores this in `p` and multiplies it by flapPosition to get the slider value. When reading the position back, it stores it in `currentValue` and loops over the step indices, returning the first i where slider.value is at or below that value times i. The name `currentValue` is misleading here because it sounds like the slider's current value, and `p` says nothing.

I am renaming both to `stepSize` so the two sides read alike and match the existing comment about step size. Behaviour does not change. The guard conditions, the rounding-up in the loop and the float cast all stay as they are. I am not pulling the expression into a shared helper, since it is a one-line local in each place. A test only needs to confirm that setting a position and then reading it back still returns the same step, for example position 2 with 5 steps.